The functional test UI controller compares UI-update reasons and notification action events against bare integers: 100 for the view data update, 101 for a notification, and 4 for the inline event. The comments have to explain what each number means, and nothing ties these values to the shared definitions the DTM integration layer uses. The controller should express these codes through the shared enumerations, so that the meaning is visible in the code and the values cannot drift. Behaviour stays the same.

This controller sends a data-set refresh with UpdateUiArgs reason 100. OnUpdateUi treats 100 as a UI-update log entry and 101 as a notification whose Details are deserialized as notification XML. When formatting a notification, event 4 is written inline with a trailing space, and every other event is written as "action - event - details". These magic numbers mirror what the DTM integration controller and the position-info and progress controls use elsewhere. Those places are moving to SharedEnums.DtmUiUpdateReason, DtmActionEvent and DtmProgress, so this file should use the same names. I replace 100 with DtmUiUpdateReason.UpdateViewData and 101 with DtmUiUpdateReason.Notify, in both the sending call and the checks. I replace 4 with DtmActionEvent.Progress.

The key point is that each enum member must equal the old literal: UpdateViewData must be 100, Notify 101 and Progress 4. Otherwise the base-controller ordering and the inline-versus-line formatting change silently, so I need to check those values in SharedEnums. Because Reason and DtmActionEvent are ints, I cast the enum values to int rather than change the argument types, which keeps the change local. The formatting path already casts to SharedEnums.DtmActionEvent for display, so using the same enum for the comparison is consistent. The comments that cite "100" and "101" should probably name the enum members instead. A test should check that the enum values match 100, 101 and 4, and that a Progress notification still renders inline while a different event renders on its own line.